Queries that join a customer's credit insurance to the credit code table name the credit code inconsistently. In the order-process lookup it is called `creditCode`, which is easy to confuse with the `CreditCode` type. The query should read the same as the other credit-code joins, and its results must not change.

The order-process query takes the customer's `CustomerCreditInsurance` rows and joins them to `CreditCode` on `LineType`. It builds an `OrderProcessModel` from the approved limit, the code's `CreditCodeName` and the raw line type id, then keeps the first row. The join variable is named `creditCode`, which sits right next to the type `CreditCode`. The business class that shared that type name is being renamed to `CreditCodeBusiness`, and the new customer-edit query joins the same table as `code`. So I want this query to use the same short name.

This is a rename and nothing else. The join key, the projection and `FirstOrDefault` stay as they are, so an inner join with no matching code still gives null. I'm not turning it into an outer join like the edit query uses, because that would change behaviour. There is nothing new to test. The existing order-process results, with and without insurance, should come out the same. Other files that still refer to the old business class name probably need a look.